The spawn countdown and the pause reminder never consider the day's last spawn time. Once that time has passed, they should point to tomorrow's first spawn instead of a stale or negative value. The countdown also reads one minute high. Tests need to cover a schedule with several spawn times.

Today SaveTime writes Time.xml with exactly one time element inside CreateEnemyTime. It takes start and end in minutes and formats timeH, timeM, timeS and timeDown, plus randStart and randEnd. The bug sits in the index lookups. They loop to Count - 1, so the last entry is never matched. With no match they keep whatever Index held before, and the minute difference is never wrapped to the next day. A one-entry file can't show the skipped last entry, because that entry is the only one. So the tests need a schedule that lists a past spawn followed by one five minutes away.

I'd rather not copy the element format into the test. Instead I'll move the single-element formatting into a protected static helper and have SaveTime wrap that one element. Subclasses such as Home can then join several elements inside CreateEnemyTime themselves. SaveTime's signature and defaults stay as they are, so existing callers are unaffected. The tests should pin down two cases. With only a past window, pausing sends no new reminder, because the next spawn is tomorrow. With a past window and then a last window five minutes ahead, pausing sends a reminder.